Sales report replies fail to load whenever a VAT rate, GST rate or item quantity has a fractional part, or when a quantity goes above 255. A 12.5% VAT rate, a 2.5 GST split rate, or a line with 300 units makes deserialization of the entire reply throw, so the whole report is lost over one value. These three values should load exactly as the reply sends them. The same should hold in the related report entity classes so that all sales reports behave alike.

In this class, the backing fields for VATTAXRATE, VATITEMQTY and GSTTAXRATE are declared as byte. The XML serializer maps each element onto that type, so anything outside whole numbers 0 to 255 cannot be represented, and one bad element aborts the read of the whole reply. Real tax rates are often fractional, and quantities easily pass 255, so the byte choice is the cause. One sibling class already declares vATTAXRATEField and gSTTAXRATEField as decimal but still keeps VATITEMQTY as byte, which suggests those fields were never meant to be bytes.

I'm changing these three fields to decimal rather than double or string. Decimal keeps 12.5 and 2.5 exact, which matters for tax math, and it stays numeric so existing callers keep doing arithmetic. A string would avoid load failures but push parsing onto every consumer. I'm leaving the other byte fields, such as STCRADJPERCENT, RATEOFCESSONVAT, PREVINVTOTALNUM, VATWCDEDUCTIONRATE and goods quantity, as they are. Widening everything at once is a bigger change than this task asks for, and the field comments still say those fields reject fractions. The untyped CLASSRATE needs no change; I only fix its comment, which compares it to VATTAXRATE and GSTTAXRATE as if they were still bytes.

The public properties that expose these fields must become decimal too, along with the field comments. In the related classes I need to widen DISCOUNT and VATTAXRATE in one class, VATITEMQTY in the class that still has it as a byte, and all three in another. Any caller that assigns these properties to a byte will now fail to compile, and I still need to check for that. Tests should deserialize a reply that has VATTAXRATE 12.5, GSTTAXRATE 2.5 and VATITEMQTY 300 and check the values come through exactly. A test should also confirm that an absent GSTTAXRATE still reads as 0.